Evaluating an expression over a sample window that does not begin at zero gives wrong results, most visibly for parenthesised subexpressions. Also, a lone variable or one that is the first operand without `!` hands back the very array the caller passed to setValue. Evaluation should always return a fresh array holding only the requested samples, so caller data is never aliased or changed.

Today a variable operand is read as this.values[sum], the whole array the caller stored, and unary_op and binary_op are given the absolute start and end. A parenthesised subexpression yields eval_substr, which probably already covers just the window, yet it is indexed with the same absolute start and end. With start above zero that window is misaligned, or the index runs past the end of the shorter array. And when the first operand has no `!`, evaled is the caller's own array instance, as the current comment says, so later writes into evaled could change the caller's data.

I'll normalise on window-relative arrays. Each variable is sliced once with Skip(start).Take(end - start).ToArray(), which also makes a copy. Every unary_op and binary_op call then uses 0 and end - start. I'll update the comment to say evaled is now a copy. Skip and Take need System.Linq in scope, which I should check. Take quietly stops early if end is past the array length, so a short stored array gives a short operand rather than an error, and that needs a look. Tests should cover a nonzero start with both plain variables and parenthesised groups, check the result length is end - start, and show that changing the result leaves the setValue array untouched.